The resource manager's message lookup is called through a name that reads like a generic string getter, so it is unclear at each call site that it returns localized, user-facing text. It should be clearly named for that purpose everywhere messages are shown, with the displayed text unchanged.

In this salary-calculation check, the method shows an info message and returns false in two cases: when IsCalculating is false, and when salaryBusiness.CheckLockSalaly() reports a lock. Otherwise it returns true. Both messages come from GARRERIAMain.ResourceManager.GetString with two arguments. The same call feeds message boxes, a wait dialog title and an exception message across the HR, payroll, timekeeping and security forms. The name GetString hides that this is the localization lookup. It also reads like a plain resource getter, which makes the two-argument form easy to misread.

I am renaming the call to GetLocalizedText at every site and leaving the arguments and control flow as they are. The argument pairs are not used consistently: some are key plus fallback text, some are two codes. Reinterpreting them would change what users see, so that is out of scope here. The ResourceManager definition and the call sites in other files still need a look so that nothing calls the old name. A test should confirm that each call returns the same text as before, including any fallback behaviour.